The digital I/O settings window has two display faults. Some mode names in the mode drop-downs come out truncated: "_3_Homing_Switch" should read "3 - Homing Switch". Also, the table rows do not keep their 32-pixel height when the window is taller than the rows need. The labels should be complete and the rows should stay fixed.

The combo box labels come from the DigitalIOModes enum names, such as "_3_Homing_Switch". Today I split on '_' with a limit of 3 and RemoveEmptyEntries. The limit and the empty-entry removal interact: the leading underscore can use up part of the limit, or be dropped before the limit is applied. In the second case the description itself is split, and parts[1] holds only its first word, for example "3 - Homing". I will trim the leading underscore first and split into at most 2 parts. Then parts[0] is the number and parts[1] holds the whole rest, which the existing Replace turns into spaces. A test should check a multi-word mode label and a single-word one.

For the layout, every row has an absolute 32F style, so TableLayoutPanel has nowhere to put leftover height and stretches the rows. I will add a trailing Percent 100F row and set RowCount to INPUTS + 5 so the empty row really exists. The object-table GUI, which adds rows at runtime, needs the same filler row. There, each new row's style goes in before the filler and RowCount is updated.